Three bugs in tag property handling. First, an empty stored value for a value-type property becomes an empty string, not the type's default. Second, removing values for a profile removes the current tag value's entry and ignores which profile was asked for. Third, a property with no allowed values is reported as invalid. The wanted outcomes: empty value-type properties get their default, removal affects only the requested profile's entries, and properties without restrictions count as valid.

I see three separate defects. In the value conversion, a null, DBNull or empty strValue sets ObjValue to string.Empty whatever typeProperty is. For an int or bool property that puts a string where a value type is expected, and it probably fails later. I'll use Activator.CreateInstance(typeProperty) for value types and keep string.Empty for everything else. In RemoveValueForProfile, the code removes TagValue.CollectionIndex and never reads IDProfile, so calling it for another profile deletes the active profile's value. I'll walk TagPropertiesValues backwards and remove every entry whose IDProfile matches. Going backwards keeps the indexes valid while removing, and if nothing matches, nothing is removed.

In IsInvalidValue, the fallback branch returns true when AllowedValues is null or tagValue is null. That makes unrestricted properties invalid, so it should return false. The tests should check three things. A width property with no allowed values set to 1024 is not invalid. Removing profile 2's Columns value and saving leaves only profile 1. The existing columns=9 case is still invalid.